Callers who want to show a downloaded avatar on a RawImage have to create and keep a GameHeadLoader component themselves. Avatar loading should be available as a plain static call on UtilTools, so game code can show a head without handling a loader object.

Right now the avatar test makes its own GameObject, adds a GameHeadLoader to it and calls LoadHead on that instance. Every caller would need to do the same or find an existing loader. I'm adding a static UtilTools.LoadHead(url, rawImage, name) that hands the call to Singleton<GameHeadLoader>.getInstance(). Going through the singleton means one loader, and so one in-memory cache, serves every caller. Creating a fresh component on each call would break the cache reuse the test checks for.

The test should call the static method and stop creating the loader itself. It still has to show the same things. The first call downloads and saves Icon/<uuid>.png under Boot.Persistent. The second call with the same name gets the same Texture instance. The server receives exactly one request. One thing still needs a look: the singleton persists across tests, which probably means cached textures from one test can leak into another. Unique uuids per test keep the cache keys separate.